The local variable holding the match result for the multiple-register write reply pattern is misspelled as "muliwriteMbMatch". Correct the spelling so the name reads clearly and matches its sibling, multipleMbRequestMatch. This makes the reply-parsing code easier to read and search. Behaviour must not change.

In the reply-handling method, the code runs two regex matches against replyStr: one against MULTIPLE_REGISTER_REQUEST_PATTERN and one against MULTIPLE_REGISTER_WRITE_PATTERN. The read match is tested first and starts a new accumulation. The write match feeds the else-if branch that clears ModbusDataRequest. The write match result is stored in "muliwriteMbMatch", which is missing a "t". That makes it harder to find by searching for "multi", and its casing does not match multipleMbRequestMatch. I am renaming it to multiWriteMbMatch, in camelCase, to follow the local style.

The variable is local. Its declaration and its use in the else-if condition both sit inside the same try block, so those are the two places that change. Nothing else in this file should refer to it, but I will build to confirm. The order of the tests and the branch bodies stay exactly as they are. No new test is needed, because behaviour is unchanged. The existing parsing tests, if there are any, should pass as before.